Several local variables in the shop script have short or unclear names: jn, tmp, lenBefore and tx. Anyone reading the code has to reverse-engineer their meaning. This is worst in the unlock coroutine, where lenBefore is actually the number of random highlights shown before an item is picked. We want these locals to have descriptive names, as part of the wider cleanup of other scripts, so the code reads clearly. Shop behaviour, saved data and the UI must not change.

In OneShop, SaveShop serializes the shop with JsonUtility into a local called jn and writes it to PlayerPrefs under "shop". The icon setup loop copies each child's name into tmp so each button listener captures its own value, then wires onClick to Clicked(tmp). The unlock coroutine sets lenBefore to 4 and loops that many times. Each pass picks a random index into the filtered list of unbought items in the current tier, finds the icon as tx, turns on its "chose" frame, turns off the previous one, and waits 0.1 seconds. None of these names says what the value is.

I'll rename them to json, itemName, flickers and icon. These match the existing comments, which already talk about flickering the frame over four candidates and copying the name into a loop-local. Renaming is enough here. Extracting the count into a field or constant would add surface for no gain. The one trap is the closure in the listener loop. The copy has to stay a fresh local declared inside the inner loop body, so that each lambda captures its own item name rather than a shared variable. The string key "shop" and the child names "chose" and "lock" must stay exactly as they are, because they tie into saved data and the scene hierarchy.

This is purely local renaming with no public signature change, so nothing outside the file needs updating for it. The same style of renaming is happening in the other scripts alongside. A check should confirm that each shop button still calls Clicked with its own item's name, that the flicker still runs four times before unlocking, and that saved shop JSON still round-trips.